Every call into EventCenter has to cast its event enum to int first, as in Register((int)GameEvent.GUIDE_END, GuideEnd). The casts add noise in the puzzle activity panels, the match timer and the table UI, and they hide which enum an event id comes from. I want Register, Unregister and SendEvent to take GameEvent, EventID, APPEvent or EventId values directly, with or without a payload. Registration, removal and dispatch must behave exactly as they do now. Code that still passes plain ints must keep working, including when it talks to listeners registered through an enum.

Right now this panel registers seven handlers in OnAddListener and removes the same seven in OnRemoveListener. They are UpdatePuzzleInfo, UnlockAllPieces, GuideAction2, GuideAction3, GuideEnd, OnTurntableShow and OnTurntableHide. Each one is keyed by a GameEvent member cast to int. Awake sends CHANGE_UI_BG_MUSIC with "huodong_qiandao" before base.Awake, and OnDestroy sends it again with "hall" before base.OnDestroy. The events, handlers, payloads and ordering are all correct. The only problem is that EventCenter takes an int key, so every caller spells out the cast.

The same pattern repeats across the UI. The other puzzle panels cast EventID and APPEvent, the timer component casts GameEvent.EndTimeChanged and ShowRoundResult, and the table UI casts EventId. So the fix belongs in EventCenter, not in each caller. There are at least four separate enum types. Adding one overload per enum would tie EventCenter to every feature's enum and would need more overloads each time a module adds one. I would rather have one path that accepts any enum, turns it into the same int the cast produces, and passes it to the existing int-keyed methods. Converting inside EventCenter is still a cast, just done in one place, so the keys in the dictionary stay identical. That matters because callers I don't update, or that still pass ints, must still meet listeners registered through an enum.

Handler types are the tricky part. This file passes bare method groups. Another panel wraps them explicitly in EventCenter.EventNoneHandler or EventCenter.EventObjectHandler, and UnlockAllPieces goes in as an object handler. So every existing int-keyed Register and Unregister shape needs an enum-keyed counterpart with the same delegate parameter. Otherwise method-group conversion stops resolving, or resolves to a different handler type. SendEvent needs the same treatment both with no payload, as in ShowRoundResult, and with an object payload, as in the music and report strings. I also need to check that the new overloads don't make int calls ambiguous. A literal 0 converts implicitly to any enum, which is probably the case to watch. I also want the enum path to avoid boxing on every send if that is cheap to arrange, because SendEvent can run often.

Unregistering depends on delegate equality. Another panel passes freshly built delegates and relies on equal method and target to match what it registered. The enum overloads only forward to the int versions, so that should hold. Even so, removal through an enum key has to land in the same bucket that registration used.

Once EventCenter accepts enums, the callers can drop their casts. That covers the seven Register and seven Unregister calls here, plus the two SendEvent calls in Awake and OnDestroy. The sibling files need the same cleanup. Whatever is left in the project that still casts will keep compiling, so the sweep can be done bit by bit, but these files are the ones I'll convert now.

A test should register a handler with an enum and fire it with the matching int, and do the reverse, to prove the keys are shared. It should check that a string payload such as "hall" reaches an object handler unchanged, and that an enum-keyed Unregister with a new delegate for the same method stops delivery. It should also confirm that two different enum types with equal underlying values still collide, just as they would with int keys today. The change must not quietly split them into separate channels.